When an account shipment is created from this fragment, the shipment-completed screen is opened with the "local" shipment type, so it probably treats an account shipment like a local one. It should open as a manual shipment and show the returned tracking IDs.

After the account shipment call returns, this fragment builds the model for the completed screen. It sets SelectedShipmentMode and BatchShipmentIndex to 0, addlShipmentDetail to null, Type to GlobalTypes.ShippingCompletedShipmentType.local, and TrackingIds to _doAccountShipmentRes.TrackingIds. The completed screen probably switches its layout and actions on Type. If so, an account shipment gets the local presentation. The fix is to set Type to ShippingCompletedShipmentType.Manual and leave the other fields as they are. I still need to check how the completed screen handles Manual, and whether it reads TrackingIds in that branch, before I rely on them showing up.

The same file imports ZalmeRex.Droid.Source.Helper and ZalmeRex.Droid.Source.Views.Listbox.Adapter. The adapters are probably moving to Views.Adapters, so I will drop those usings. First I must confirm nothing in this file still needs them, or it stops compiling. A test should check that this path produces a Manual type and carries the tracking IDs over unchanged.